The Sherpa linking step has some clumsy local naming that makes it harder to read. A `rootResult` variable only copies `convertResult` before it is passed to `LinkResults`. The logger taken from the context is named `addMessageToLog`, which suggests a delegate rather than a logger. Both should read plainly, with behaviour left exactly as it is.

In this method, `convertResult` is copied into a local `rootResult` just so it can be passed `in` to `LinkResults` together with the connections from `ClassFriendToLinker.get_Connections`. The copy adds nothing, since `convertResult` itself can be passed by `in`. Later, `contex.Logger` is put in a local called `addMessageToLog` before the `VisitAll` lambda that calls `ReplaceDoWhileToIfAndReconnectItems`. That name misdescribes what it holds.

I'll pass `convertResult` directly and rename the local to `logger`. I'm keeping the local copies of `blocksPalette` and the logger instead of reading `contex` inside the lambda, because the existing comment about `ref` on lambdas points to why they were hoisted. This is part of a wider naming cleanup: the result records get descriptive backing fields (`_HeadItem`, `_LabelName`) in place of `fv` and `fw`, and `Arrange_Сurr` gets a plain Latin name. Behaviour must stay identical, so the main check is that it builds and that the existing conversion and linking tests produce the same output as before.